After an EDIFACT file is read in, the batch record does not get the right number of claims. UpdateBatch should record how many claims the file actually held, and the count from one file must not carry into the next, so batch totals can be trusted.

intNoOfClaims is Shared and survives between calls, so it has to be cleared per file. Today it is set to 0 next to the xUNZCounter reset, just before "Checking Headers for errors", and that is before UpdateBatch(xFile, intNoOfClaims, "New") runs. The count is probably built up earlier, while the claims are read, so this reset likely wipes it and UpdateBatch gets zero or a partial figure. Where the counter is incremented still needs a check. I will move the reset to just after UpdateBatch. That matches the existing comment about Shared values being cleared after they are written to dr. Leaving the early reset in place and recounting instead would mean walking the claims a second time.

One edge case needs care: a file that fails the header checks before UpdateBatch. I need to check that a stale count cannot leak into the next file along that path. A test should load a sample with a known number of claims and check the batch count. It should then load a second file and confirm its count does not include the first file's claims.